The world test suite has no coverage of march (walk robot) pushes. When the server pushes an add or delete for a marching troop, the world troop cache should gain or lose that line. A regression test should pin this down, so later refactors of the push handler cannot silently break it.

The existing tests in Game.Tests.World cover cache behaviour such as the out time line, and they resync the shared TimeUtil singleton afterwards. Nothing exercises WorldObjsMgr.HandlerUpdateWalkRobot. That handler probably switches on ShowTye against SGF3140.ARMY_STATUS and writes into CacheMgr.Instance.WorldTroop, but I still need to read its body to be sure that ADD stores the walk data object itself, keyed by id, and does not store a copy. I will use the test file's Walk helper, which appears to take an id, a value and a duration, to build the line with id 3.

CacheMgr is a shared singleton, so I reset WorldTroop to a fresh WorldTroopCache first, keeping the test independent of other tests. I assert Assert.Same after the ADD, which pins the reference and not just the presence. After the DEL push for the same line, I assert that GetWalkData(3) returns null, which shows that deletion really removes the entry and does not leave a stale one behind. No production code changes.